The Keel runtime code has accumulated redundant constructs that make it noisier to read and review. Examples include a copy of the foreach loop variable kept only for closures, explicit object casts where the compiler already infers the type, out variables that are declared and never read, and null checks that repeat the same comparison twice. The goal is to clean these up across the runtime and conversion code without changing behaviour. The import registrations, desired-value mapping, product-active checks, panel visibility and ratio resolution should all act exactly as they do today.

In the import registration loop, `source` is copied into `captured` before the closures use it. That copy is a habit from older C# rules, where foreach shared one variable across every iteration. Under current rules each iteration gets its own `source`, so the lambdas for the availability check, the preview and the source path already close over the right value. I can use `source` directly. The `(object)` cast on `Preview(source)` is also unnecessary, because the lambda's return type comes from the delegate the registration expects, and a `PreviewDocument` converts to it implicitly. The `Apply` callback still casts `document` back to `PreviewDocument` and throws on a mismatch, so that guard does not change.

In the desired-value mapping, the conditional chooses between a `KeyboardShortcut` and `v.Value`. If `v.Value` is typed `object`, the compiler resolves the conditional to `object` without either cast, and a struct shortcut still gets boxed, so the stored value does not change. That inference depends on `v.Value` being `object`, and I need to confirm this before dropping the casts. In `Active`, the `ConfigBlockReason` out value is never read, so a discard `out _` is enough. The panel visibility code has the same unused out variable. The product memo can declare its reason inline with `out var` and pass it straight into `ProductState`.

Elsewhere there are `cloth == null || cloth == null` and `renderer != null && renderer != null`, which reduce to single checks. The ratio resolution has a `(float)` cast around an expression that should already be float. That only compiles cleanly if `baseHullValue` and `Value` are float, which I should verify. If they are, the NaN and infinity guard sees the same value. None of this should change behaviour. The existing tests should pass unchanged, and a useful addition would be a check that each `ImportSource` registers its own id and preview source, so the loop capture is pinned down.